The rally troop view's auto-load step looks up its child objects and components through unqualified `FindByFullPath(GameObject, path)` and `GetComponent<T>(GameObject, path)` calls. These rely on helpers that are currently resolved implicitly. Lookups are being brought together onto the shared GameObject extension helpers across the UI views, and once that happens these unqualified calls may no longer resolve. The view needs to keep compiling and binding the same five references (troop unit, set-off button, power root, power number text, scout cost view) from the same paths.

`OnAutoLoad` fills five fields. `mGoUIRallyTroopCommmonUnit`, `mGoUIBtnSetoff` and `mGoPower` come from `FindByFullPath`, and `mGARBEZOTextPowerNum` and `mItemUnitViewCost` come from `GetComponent<T>`. Each call passes the view's `GameObject` and a path under "Root/Animation". Buttons are wired separately through `UIHelper.AddListener`, which this work does not touch. The unqualified names probably resolve today to helper methods in scope through the view's base type or an import. With the lookups moving to the shared extension helpers, I want these calls bound explicitly to `GameObjectExtensions`.

The code suggests two forms. Some other views call the helpers in extension syntax, as in `GameObject.FindByFullPath(path)`. Others keep the static two-argument form qualified with `GameObjectExtensions`. Here I'll use the qualified static form. It keeps the argument order and every path string exactly as they are, so the edit is purely about name binding. It also makes it explicit which `GetComponent<T>` is meant, not a member reached through `GameObject`. Either form should end up at the same method, so this is a local style choice. Sibling views using the other form are fine.

I still need to check that the extension versions behave like whatever the unqualified calls bind to now. That covers what they return when a path is missing (null, or a logged warning) and how they treat nested paths with slashes. If they differ, views that assume a found object could break quietly. A check should open this view and confirm all five fields are non-null. It should also confirm that the power number text and the scout cost view are the expected component types at those paths.